Two class bugs need fixing. A class's skill total is wrong whenever skill IDs do not match their positions in the skill list, so skills with high IDs, such as Magery at 25, are missed. A newly created subclass also misses later armour-level changes made on its parent before saving.

`GetTotalSkill` loops from 0 to `skills.Length - 1` and passes the loop index to `GetSkillValue`, which expects a skill ID. The total therefore sums values for IDs 0, 1, 2 and so on, not for the skills it was given. It only works while IDs happen to line up with array positions. I will loop over the `CSkill` objects and use each one's `ID`. A test should give the Mage class a skill with ID 25 and check that the total includes it, expecting 400 + 300.

The subclass-creation routine sets `xParent`, `xparentuid` and copies `ArmorLvl` from the parent. It never registers the new class with that parent. Anything that walks the parent's subclasses, probably including armour-level propagation, never reaches it. Calling `AddSubClass(ret)` right after setting the parent fixes this. The test should raise `nbArmorLVL` to 5 after adding Templier, save, and expect the stored ArmorLvl to be 5.